Two problems in the configuration operations. First, documents opened for a DB upgrade save-data run and for reading sync data from a configuration are never released, so their resources stay held after the operation finishes or throws. Second, the capacity check before force-loading referenced records checks the total number of records needed only against whichever force-load set was seen last. When references span several sets, one set can be overfilled while the check passes, or fail wrongly. Each target set should be checked against the number of records it must actually take.

The upgrade path calls OpenConfigurationSetWithForceLoad to get a doc, passes it to GenerateSaveDataForDBUpgrade, and then goes on to dbUpgrade.ProcessDBUpgradeSaveData using the result and preFinalizeData. Nothing disposes the doc. GetSyncDataFromConfiguration has the same gap: it opens docOfconfig with OpenConfiguration, asks RadioDataTransporter for the SyncData, and returns without releasing it. Both are locally scoped documents whose only consumer is that one call. I'll put each call in try/finally and dispose there, so an exception frees the document too. In the upgrade case the document has to be released before ProcessDBUpgradeSaveData. That only holds if the returned BLEditSaveDataArg doesn't depend on a live document. I still need to check GenerateSaveDataForDBUpgrade to confirm. The same applies to SyncData.

The capacity check in the reference loop counts every reference that needs appending into totalNumNeedAppend. It also overwrites noUseRecSet on each hit. After the loop it calls CanAppendRecords(totalNumNeedAppend) only on that final set. The existing comment even says so. With references into sets A and B, B is asked to take both records and A is never asked. That rejects valid cases and lets A overflow. The fix is to tally per IRecSet in a dictionary as the loop runs. Afterwards, each set is asked CanAppendRecords with its own count, and the method returns false on the first refusal. For references that all land in one set, the result doesn't change. I'll leave totalNumNeedAppend and noUseRecSet in place, since the weak-type branch inside the loop still uses noUseRecSet.

Edge cases: with no force-load references the dictionary is empty and the method falls through to true, just as the old null/zero guard did. Keying by IRecSet assumes reference identity (or whatever equality the implementations define) groups references to the same set. Two distinct objects for one logical set would split the count, so that's worth a quick check.

Tests should cover these. Two references into one set with capacity for one must return false. One reference each into two sets, each with room for one, must return true. Previously the last set was asked for two. A case where only the first set lacks room must return false. For disposal, a fake document can assert Dispose is called after both a normal return and an exception from the generator or transporter.